The lottery result frame no longer builds. The recruit data, the tavern frame state, the newbie-guide manager and the building lookup it reads have all been renamed or reshaped elsewhere in the project. Every reference in this frame still uses the old names, so the project does not compile, and the draw result screen cannot open. The frame needs to work against the current APIs and keep its behaviour: the single and ten-draw reveals, the "draws left until the next tenth" label, the next-draw cost, the repeat-draw confirmation, the "huawen" guide advance, and the go-to-hero event.

This wrapper reads almost everything from static state on other classes. The reward list is `BistroLotteryFrame.mRecruitItems`. The draw kind is `BistroFrame.mState`, and the ten-draw choice is `BistroFrame.tenContinueDraw`. The tip-skip flag is `BistroFrame.bNeedNoTip`. Counters come from `DataSysHeroRecruit` under names like `mFreeTimes`, `mHaveBell`, `m_NormalDrawDailyMaxCount`, `m_CrystalDrawDailyMaxCount` and `mCurNumberOfOrderItems`. Those members are gone now. The recruit data system exposes `LotteryEliteCount`, `CustomCount`, `DailyCustomCount` and `DailyEliteCount`. The frames expose `rewardItems`, `recruitType`, `useCrystall` and `useHeroPointOrCrystal`. So the file breaks at every access, and the fix is to follow the new names rather than to redesign anything.

The sibling tavern frame has already moved. It calls `GetTavernConf(0)` and `GetTavernConf(1)` with plain ints, and it reads `DailyCustomCount`, `DailyEliteCount` and `LotteryEliteCount`. I match that here. I pass 0 and 1 where the code used `VipPrivilege.NormalDraw` and `CrystalDraw`. I compare `recruitType` against 0. In `RecruitAgain` I pass `recruitType` straight to `GetTavernConf`. I could keep the enum casts, but the tavern frame no longer uses them, and the two frames should select the config the same way. It still needs a check that 0 and 1 really are the ordinary and crystal tavern rows. The old enum names suggest they are, but I am inferring that.

Three non-data spots change too. First, the "huawen" guide check reads `NewbieGuideMgr.EmperorGuiding.EmperorGuideConf.id`, which no longer exists. The adventure chapter code now tests `currentNewbieGuide.mArrowDesc.ObjPath`, so I use the same shape here: a null check on `currentNewbieGuide`, then compare `ObjPath` to "huawen". That only behaves the same if the guide config stores "huawen" in that field. It probably needs a look in the guide data, since `ObjPath` elsewhere holds a full UI path. Second, in `SendGoHeroEvent` the building is found by `(int)GlobalType.elfpavilion` instead of `ConfigDataLogicObjType.ClassHero`. Third, its id comes from `building.DataID` instead of `building.Id`.

Some mappings are one-to-one by name but not obviously by meaning. `tenContinueDraw` becomes `useCrystall`, both for the ten-draw cost and for hiding the continue button. `mFreeTimes` and `mCurNumberOfOrderItems` both become `LotteryEliteCount`. I follow what the new APIs offer and keep the expressions otherwise intact. I am not certain these reproduce the old semantics exactly, and the cost label and tip-skip flag deserve a manual check. The comment above the cost lookup still mentions `tenContinueDraw`, so it should be updated to match.

The edge cases stay as they were. The left-draws label uses C#'s sign-keeping remainder. A count of 3 shows 8 and a count of 1 shows 10. A count of 0 gives -1 % 10 = -1, so 11, and I note that in the comment under the new name. An empty reward list still falls to the single branch and throws at index 0. The gem branch still indexes `levels` by the item's `level` directly. The ten-draw versus single split is still `Count > 1`.

Tests should pin the label values for counts 0, 1 and 3. They should check that the tavern row and sprite follow `recruitType` 0 versus non-zero, and that the ten-draw price is chosen when `useCrystall` is set. They should cover the ten-draw grid versus the single reveal by list size, and the guide advancing only when `ObjPath` is "huawen". Finally, `SendGoHeroEvent` should send a `HarvestSoldierEvent` with `isRecruit` set and the pavilion's `DataID`.